The polar CAD output has no check that a DXF written at a fixed angle pitch has the right shape. In polar mode, with the interpolation output type set to a fixed angle, the DXF should hold one LINE per angle pitch, and each line's ends should be X, Z values about the polar centre, in mm. Users load these files into CAD, so a wrong line count, a missing centre offset or a wrong unit gives a wrong drawing. The polar CAD path should produce this output and be covered the way the polar LS file already is.

The output tests already drive a polar document end to end. They build an arc document, run the automatic polar creation over a scope, and then check the text of the file that gets written. One such test checks the polar LS file for a marker and for the value 0.0479425538604203. The CAD side of the polar process has no such test. The process is activated in E_ContAnaCoordinateMode.PolarCoord and configured through CreateCadFileCondPolar, with a CadFileTypeCond, an InterpolationFileOutputPolarCond and a FileOutputSelectCond. Nothing confirms what the DXF contains when the type is E_PolarType.Afixed. Some of the needed work is probably in the other files that change, so the producing code still needs a look to see how each pitch becomes a LINE entity and how the ends are offset to the polar centre and scaled to mm.

I want the test to follow the pattern of its neighbours, not introduce a new fixture. It uses PolarTests.ArcDoc and PolarTests.Scope with 0 to 40, runs CalcCreatePolarAutomatic first, then activates the CAD form data process in polar mode with the same scope. It sets the type to Dxf, sets the type to Afixed, and sets A to 10 degrees given in radians, because A is in radians. The file name comes from the existing Target helper and the CadFileDesignation, with the "dxf" extension.

The DXF content is group codes and values on alternating lines, often with padding. So the test trims every line first. It then counts the lines equal to "LINE", which should be 12 for this arc at this pitch. Next it finds the first "LINE", looks for the next "10" group code after it, and reads the value on the following line as the start X. The test parses that value with the invariant culture so that a comma locale cannot break it. It compares at 6 decimal places, expecting -0.1732051, and that precision matches what DXF writers usually emit.

One thing to check is that the file imports System.Linq for Select and Count, and System for Math. The only new import needed is the namespace of the polar CAD form data process. The test fixes two things: the count of lines per pitch, and the centred, mm-scaled value of the first coordinate.